Calling Initialize on the test UI manager with no player, or after a pooled HUD marker has been destroyed, throws a null reference and stops setup partway through. Initialize should tolerate a missing player and dead pool entries so the HUD still sets up.

Initialize already treats a null player as possible: playerTransform is assigned with a conditional on player. Yet the line just above it reads player.PlaneRigidbody directly, so a null player throws before that guard is reached. The fix is to give playerRigidbody the same conditional, falling back to null. The code already handles a missing player that way, so it fits better than an early return. An early return would also skip the marker reset and CollectTargets, which should still run.

The loop over markerPool calls Cleanup on every entry. Pooled markers are probably Unity objects that can be destroyed, for example on scene unload, and calling Cleanup on one throws. Skipping entries that fail Unity's truthiness check keeps the loop going. The dead entries remain in markerPool, and whatever draws from the pool probably needs checking too. A test should call Initialize(null) and also run it with a destroyed pooled marker. It should assert no exception is thrown and CollectTargets still runs.